When the log starts in a process whose entry point is not managed, such as an add-in or a test host, it fails. Assembly.GetEntryAssembly() returns null there, and the log header line throws. The log should start anyway and simply leave out the program line.

As the log starts, it writes a header with environment details. It then fetches Assembly.GetEntryAssembly() and writes its FullName and Location. Under an unmanaged entry point that call returns null, so dereferencing it throws. The existing comment admits this and leaves it to be handled as a logging start failure. That was tolerable while only a managed program's Main started things. Now the start path is probably being exercised from a test host, where a failing log start would break or skew every run. An add-in would hit the same problem.

I skip the line when the assembly is null instead of substituting something like the calling or executing assembly. Those would name the library, not a program, so they would mislead. The rest of the header is untouched. A test should start logging under the test host and check that no exception is raised and that the log is written.